The iterator type used to walk edge-info lists is hard to read: callers declare a `uV1w` and call `fh()` and `qjo3()`, names that say nothing. Loops across the layout code should use a clearly named iterator with readable has-next and next calls, with no change in behaviour.

In this file, two branches walk a list of `DAEp.UAEg` entries. One list comes from `sink.j()`, the other from `source.i()`. Each branch gets a cursor from `mqf8.c<System.Object>`, loops while `fh()` returns true, pulls each entry with `qjo3()` and reassigns its edge through `context.ajbS` or `context.wjaN`. The logic is fine. The problem is that `uV1w`, `fh` and `qjo3` tell a reader nothing, and this same pattern repeats across many layout files.

I plan to declare the cursor as `IIterator` and call `HasNext()` and `Next()`. I'll keep the factory `mqf8.c` and the casts exactly as they are, so iteration order and the side effects are unchanged. I'm not switching to `foreach`, because `mqf8.c` may do more than plain enumeration, which still needs a look. The rename has to land in every caller at once, or the build breaks. Existing layout tests should give identical results.